The text-wrapping helper behind every centre-screen and top-left message has a one-letter method, `SkaldWrap.W`, that tells a reader nothing at the call sites. Every caller should use a descriptive name, so messages read clearly. What the messages show must stay the same.

Every player-facing message in the plugin goes through `SkaldWrap.W` before it reaches `Player.Message`. That covers the permissions-saved notice, grave removal, respawn timers, the guard's switched-off warning, the log-level notice and others. The single-letter name is unclear at each call. It is spread across many files, so a reader has to jump to the definition to learn that it wraps text. I'm renaming it to `Wrap` rather than adding `Wrap` next to `W` as an alias. Two names for one helper would let new code drift between them. A rename is cheap and the compiler will catch any missed caller.

Behaviour must not change. Only the method name changes. Arguments, message types and the extra `Message` parameters stay as they are. In this file that means the permissions-saved message, with its branch for saved parts versus "Permissions saved: only you." The definition in `SkaldWrap` itself still needs renaming. I should also search the rest of the project for any `SkaldWrap.W(` I haven't updated. Probably the build is the test. A check that `Wrap` output matches the old `W` output for a long string would pin it down.